The link-ref conversion source files import namespaces that are stale or unused, for example the old Helpers and LinkRefs.Variables ones. They also fail to import the Restricted.LabVIEW Core namespace that the code relies on. The using directives should match the current namespace layout so these files build cleanly and stay readable.

This file lives in the Restricted.LabVIEW...Linkage.LinkRefs namespace. It currently imports Restricted.LabVIEW.Conversion.Classic.Helpers and Linkage.LinkRefs.Variables, but not Restricted.LabVIEW.Conversion.Classic.Core. Types the code needs probably now live under that Core namespace. The Helpers and Variables imports look unused, or point at namespaces that are being moved, so leaving them risks build errors or at least warnings. I'll drop those two and add the Restricted.LabVIEW Core import beside the Types.Parsers one. I'm using targeted usings rather than fully qualifying names, because that keeps the body untouched.

One sibling link-ref file has the same two imports and the same missing Core import, so it gets the identical edit. The Heap and other linkage files switch from the old Conversion.Classic.Core, Restricted.Conversion.Classic.Core and LinkRefs namespaces to their Restricted.LabVIEW equivalents, and lose dead imports. No behaviour changes, so the real check is that the solution compiles. Nothing in this file should still need a type from Helpers or Variables.